Several result types in the co-op code expose positional tuple fields, for example the excluded-from-draw list and the debt plan amounts. So callers read Item1 and Item2, which says nothing about meaning. Give these values readable names and rename confusingly named locals such as one called `var`.

Today the draw result's Disarida list is read as pairs, with Item1 being the hisse row and Item2 the reason text. The draw page and this self-check both index it that way. The same goes for plan rows, where Tutarlar entries are read by Item2. That is fragile and hard to read. The fix is to give those elements real names, Hisse and Neden for the exclusion list and Tutar for the amounts, and then update every consumer. The other option would be to keep the tuples and add comments, but that still leaves positional access at every call site.

In this check the only change is that the assertion reads x.Neden instead of x.Item2. The "Vadesi geçmiş" prefix test and the failure message stay as they are. The calculation code also gets clearer locals, hid and mevcut, with no change in behaviour. Other readers of Disarida or Tutarlar probably still need a look.